When favorites are loaded from the config file, a saved folder or file entry does not show the title the user gave it. It shows some other name instead. Each folder and file favorite should keep its own saved title after loading, so custom names survive a restart.

In the loader, the Folder and File branches read the Title attribute first, then set FilePath (for a FolderNode) or Filename (for a FileNode), then Memo. The user's title does not survive, so setting the path or filename probably resets Title to a default taken from the link. I still need to check the setters to confirm this. The simplest fix is to assign Title after FilePath and Filename in both branches, so the stored title wins. I prefer this to changing the setters, because other code may rely on a path change giving a default title when none is stored.

A test should write a config with a Folder titled "Documents" linking to a Docs directory and a File titled "Alpha file" linking to a.txt. It should then open the view and dump the first node's children. The expected result is "Documents(readme.txt),Alpha file". This pins both custom titles and checks that the folder's contents still load.